The welcome-dialog test adds a "low" voice preset to the global PresetManager before it drives the dialog, then removes it again partway through. The preset is not needed for what the test checks, and it touches shared global state that can leak into other tests. The test should run without it.

Right now the test opens the main window, turns on TipOfDay, and builds a preset named "low" with Voice(dir, "low", 100, Color.Red). It adds that preset to PresetManager.Instance.Presets before clicking "next" on the MorphController. Later, after the label text matches StringTable.Get(14878), it removes the preset and goes on to the retry and help links. Nothing between those two points reads the preset. What the test checks is the copied profile bytes and the label text. The preset is probably left over from an earlier version of the dialog flow. It also has a risk: if an assertion fails before the Remove call, the preset stays in the singleton and can affect later tests.

I could wrap the setup in try/finally, but that keeps a dependency the test doesn't need. Removing both the Add and the Remove is simpler. The File.ReadAllBytes comparison and the Pump on the label still have to pass without the preset. That confirms the dialog doesn't rely on it. I should probably also check whether dir is still used elsewhere in the test.